The PDF export code for cargo transports and packings is hard to read because of poor naming. In the row-building lambda, the pattern variables have names that do not match their types: `config` for a cargo transport, `cg` for a packing, `lv` for a partcode. The handlers around it have a misspelled method name (`GenerateCargoTransporthCsvModel`), a misspelled variable (`partcodeColumsValuesArray`), PascalCase parameters and locals, a lowercase private method, and an `selectedOrders` list that actually holds packings. Please tidy these names so they say what they hold. Export output must not change in any way.

In the file I'm editing, a lambda over `models` builds one HTML table row per model. It branches with `is` pattern matching on three view model types. A `CargoTransportCsvViewModel` yields eleven cells, each HTML-encoded or empty when the field is null or empty. A `PackingCsvViewModel` yields an index-based number, the description, a literal quantity of 1, the weight and the info. A `PartcodeViewModel` yields its `Lp` through a cast to `BaseEntity`, followed by three fields from its `Label`. The logic is fine. The problem is the names. `config`, `cg` and `lv` tell a reader nothing about the branch they are in, and `config` actively suggests the wrong kind of object. They are probably left over from some earlier purpose of this code.

My plan is a pure rename: `transport`, `packing` and `partcode`, matching the type each pattern tests. Each pattern variable in an `if` condition is in scope for the whole lambda body, but the three names differ, so the new names cannot collide with each other, and nothing else in the lambda is called `transport`, `packing` or `partcode`. The markup, the encoding calls, the null checks and the `index + 1` numbering all stay exactly as they are. I thought about also merging the repeated "encode or empty cell" ternary into a helper, since the code clearly invites it. I'm holding off. It would turn a rename into a behavioural edit of HTML output, and I want this change to be trivially reviewable.

The sibling handlers have the same kind of noise, so I'm fixing them in the same pass:

- **Cargo transport PDF handler:** `generateCargoTransportPdfModel` becomes `GenerateCargoTransportPdfModel`, matching the PascalCase the other private methods use. Its parameter `Transports`, loop variable `Transport` and local `TransportView` become camelCase.
- **Packings PDF handler:** `partcodeColumsValuesArray` gets its missing "n". The `Packings` parameters on both generator methods become `packings`.
- **CSV transport handler:** the typo `GenerateCargoTransporthCsvModel` is corrected.
- **Packings CSV handler:** `selectedOrders` becomes `selectedPackings`, because the list holds packings, not orders.

Every renamed member is either private or a local, so nothing outside these classes can depend on the old names. The call sites sit in the same classes, and I update them together. The compiler will flag any reference I miss. I should still search the solution for the old method names in case something like reflection or a test refers to them as strings. I expect none.

There are a few edge cases where a rename could slip. In the partcode branch, the `((BaseEntity)partcode).Lp` cast must stay; I'm only changing the variable name. In the CSV handler, `selectedPackings` must still receive the header row first and then the mapped items in the same order. In the PDF handler, the renamed column array must still feed `SetTableNames("@partcodeColumnNames", ...)`, where only the local's name changes and the placeholder string stays the same.

For tests, the value is in pinning output, not names. A snapshot-style test should render the row HTML for one instance of each of the three view models and compare it to fixed expected HTML. The instances should include an empty field, a field with characters that need HTML encoding, and a second packing so the index numbering is checked. For the CSV export, a test should confirm the header row comes first and that row count equals the number of records plus one. If such tests don't exist yet, adding them now guards this and any later cleanup, such as the helper extraction I'm deferring.